On the search popup, the hour, minute and second sliders do not follow the time text boxes. After I type a time and post back, for example 7 in the hour box, the box shows "07" but the hour slider stays where it was. The fields and their sliders should agree after every round trip. The fields should still show two digits, and a non-numeric entry should be left alone instead of breaking the page.

Right now updateTimes runs on the first load, inside the block that also fills TextBox1, TextBox2 and calHoliday. It runs again inside the method that builds the date-time after validateInput passes. It only rewrites the three text boxes with formatTimePart and never touches sliHour, sliMinute or sliSecond. So after a post back the slider keeps its old position while the text box holds the new value. It also uses int.Parse, which throws on anything non-numeric.

My plan is to call updateTimes on every load, outside the first-load block, and to drop the call in the builder. The builder runs after the load has already normalised the fields, so the second call would add nothing. Because the load now runs before the button handlers and their validation, a bad entry must not throw there. I'll switch to int.TryParse and skip any field that does not parse, leaving its text and slider as they are so validation can probably report it. An empty field still takes the current hour, minute or second, as on the first load. I'll loop over parallel arrays of the fields, the sliders and the current time parts, and set both the text and the slider's Value, casting each control to slider. The test should post txtHour=7 and check two things: txtHour shows "07", and the sliHour range input, whose max is 23, carries value 7.